Rebuilding the type 1 settings grid after a selection change can fail, because the value column it removes may still hold the current cell. Separately, any column whose configured width is below its minimum width gets rejected. Both errors are breaking the settings screens, and UI tests now exercise them. The grid should rebuild cleanly, and columns should accept configured widths.

When the rebuild runs, it calls dgv_List.Columns.RemoveAt at the index ClsAttribInfo.INDEF_ST1_CONFTYPE1_2_ITEM2.Count(). That is the settings-value column, and the user has usually just been editing a cell in it. Removing a column that contains the current cell can throw in a DataGridView, or it can leave the grid trying to commit or validate a cell that no longer exists. So before RemoveAt I set dgv_List.CurrentCell to null. I prefer that to moving the current cell onto another column, since InitDataList and AddDataListColumn rebuild everything right after.

The column setup assigns itemWidth straight from the definition file. DataGridViewColumn.Width rejects values below MinimumWidth, so a small or zero width in the definition breaks setup. I clamp the value with Math.Max(itemWidth, column.MinimumWidth). This keeps the width the definitions ask for wherever it is valid. The same assignment exists in the other settings forms, so they get the same clamp. A test should open the type 1 dialog, change the level selection, and confirm that the grid rebuilds and the values are kept.